The test methods in SettingsTests carry short comment tags above them, such as A1 through A8, B11 through B13, F11 and F13. Nothing in the file explains these tags. A6 appears twice, once on the snap tolerance test and again on the drive time test, so the tags are not even unique. The descriptive method names already say what each test checks, and the tags make readers wonder what external list they point to. Please clean the test file so each test stands on its own name, with no cryptic markers that have to be kept in sync.

Right now most test methods in SettingsTests have a one-line comment in front of the [Fact] attribute. Each comment is a bare code: A1 sits over GlobalPropertiesReadAndWriteTheRegistrySettings, A2 over DatasetPropertiesAreKeptPerInstalledDataset, and so on through A8. After that come B11, B12 and B13 over the repository and start-up tests, then F11 and F13 over the error message and XML property tests. The codes do nothing at run time. They only make sense to someone holding a separate index, and I find no reference to them anywhere in the file. One code is wrong: A6 marks both SnapToleranceMissingValuesGetDefaultsThatAreStored and DriveTimeToolsGetTheNetworkRestrictionsAndRoadSpeeds. That shows the tags have already drifted from whatever they used to track.

The method names are long and descriptive, so the comments add nothing a reader needs. I thought about two alternatives. I could renumber the tags so they are unique, or I could turn them into xUnit traits such as [Trait("Id", "A6")] so they at least become filterable. Both keep a parallel numbering scheme that someone has to maintain. Neither fixes the basic problem, which is that the numbers have no meaning inside the codebase. The simplest and most honest fix is to delete the tag comments and let the test names serve as the identifiers.

Only the tag comments go. Every [Fact], method body and helper class stays exactly as it is, including the small class with the Write method that enqueues values and the class with UseTimeOfDay. Some tags sit directly after a closing brace with no blank line, as with B11, B13 and F11. In those places I just drop the comment line. I do not reflow or add blank lines, which keeps the edit minimal and easy to review. I also check that no other comment in the file is one of these tags before I call it done.

Other files in the test project probably use the same labelling style. I should check those and apply the same cleanup so the convention is consistent everywhere. Any document or build filter that refers to these codes would need a look too. Since they are plain comments and not traits, test filters cannot depend on them.

Because no behaviour changes, no new test is needed. What matters is that the suite still compiles and that the same set of tests is discovered and passes afterwards. The same method names under [Fact] should run with identical results. That shows the only effect is on readability.